The speed-up pickup in jousting mode does not recycle correctly. Its lane tracking stores a raw x coordinate where a lane index is expected. It also respawns ahead while it is still in front of the destroyer, instead of after the player has passed it. The pickup should stay in valid lanes and reappear ahead only once it falls behind.

In SpeedUpJousting, Start places the pickup at one of the three pos x values and then sets dir to (int)transform.position.x. Updates does the same when it repositions. The existing comment admits that dir is meant to be a lane index and that the star branch has to clamp the coordinate into 0..2 to use it, so a pickup in one lane can be read as being in another. I'll set dir from Array.IndexOf(pos, transform.position.x) so dir is a real lane index. The x was just assigned from pos, so the lookup should match exactly. The clamp is probably no longer needed, but I'll leave it as it is.

The recycle test in Updates is `transform.position.z >= destroyer.position.z`, which is backwards. It fires while the pickup is still ahead of the destroyer, so the pickup keeps getting pushed forward. The condition should be strictly `<`, so the pickup moves ahead only after it drops behind. SpeedUp has the same dir problem and ZombieObstacle and ObstacleJousting have the same recycle test, and I'll fix them the same way. A test should place the pickup behind the destroyer and check that it moves 40000–60000 units ahead of it with dir in 0..2. A second test should check that a pickup ahead of the destroyer stays where it is.